InvoicePrint8DataAdapter names its adapter interface as vellaLix.MPBF.SQLCE.IInvoicePrint8DataAdapter, but the interface sits in the vellaLix.MPBF namespace. Because of this the class won't compile. Point the Implements references at the interface's actual namespace so the adapter builds and can be used through that interface.

The class declaration and the Fill(DataSet) method both fully qualify the interface as Global.vellaLix.MPBF.SQLCE.IInvoicePrint8DataAdapter. The interface is probably declared in vellaLix.MPBF rather than MPBF.SQLCE. That fits the neighbouring adapters, which now use types such as vellaLix.MPBF.InvoicePrint5DataSet, so the fully qualified name no longer resolves. I'll keep the Global-prefixed form and just drop the SQLCE segment. That keeps the reference unambiguous from inside Namespace MPBF.SQLCE. Relying on an unqualified name could pick up the wrong symbol if anything with the same name is still left in SQLCE.

Both places must change together, the Implements clause on the class and the Fill member's Implements list. Fill(DataSet) still casts with CType. Any other DataSet type throws there, and only a typed set or Nothing gets through, so behaviour stays the same. I still need to check whether the interface declares more members that this class must map. A compile check of the project settles it, and a test should only confirm that an InvoicePrint8DataAdapter can be assigned to the interface and that Fill on a typed set works through it.